The generated model's kind enum only recognises the string "error", so any payload carrying another kind value fails to convert with a NotImplementedException. The model should accept and emit each kind value the API defines, so that such responses round-trip instead of failing.

Right now KindEnumFromString does a case-sensitive, ordinal Equals against "error" and returns KindEnum.Error. Any other input, probably, ends in the documented NotImplementedException. KindEnumToJsonValue is the mirror: it returns "error" for KindEnum.Error and otherwise throws. The comments in both methods assume the enum has exactly one member. One says only the exact string "error" maps to a member. The other says the throw is reachable only through an out-of-range cast "with a single member". Once the enum grows, both statements become false, even though the code they describe stays correct.

I'll keep the existing style: one exact ordinal comparison per kind string, in both directions. I won't switch to a case-insensitive match or a reflection-based parse, because that would quietly change what inputs are accepted. The comments become member-count neutral. The enum definition and the from/to branches for the new kinds still need a look wherever they are declared.

Tests should check three things. Every kind string round-trips through both methods. A differently cased "Error" still throws. An out-of-range cast value still throws in KindEnumToJsonValue.